The wine register synchronisation code uses the misspelled word "Solberixzione" instead of "Dichiarazione" in public method names, parameters, locals and comments. Examples are SolberixzioniGiacenza, SolberixzioniProduzionePrep, SolberixzioniProduzioneVis, Cancella_Solberixzione and getIdSolberixzioneProduzione, while nearby comments and fields already say "dichiarazione". This makes the code hard to read and search. Please rename these to the proper "Dichiarazione" wording throughout the code and its callers. Behaviour must not change: the same SQL, the same web-service calls and the same operation keys passed to the client and message routines.

The static partial class clsSync holds the giacenza and produzione procedures. They call the RegVinoDicProd web service, write the result quadri into the QD* tables, and report back through clsModulo.ChiusuraProceduraServizioSincrono. Their identifiers use "Solberixzione" and "Solberixzioni" throughout. The code already speaks of dichiarazioni elsewhere: the response field is idDichProduzione, the locals are id_dichia, and the comment on getIdSolberixzioneProduzione says "dichiarazione di produzione". So the odd word is unclear, and it conflicts with the domain term the rest of the code uses. Someone searching for "Dichiarazione" misses these methods entirely.

I want a pure rename. In this file that covers SolberixzioniGiacenza, SolberixzioniProduzionePrep, SolberixzioniProduzioneVis and Cancella_Solberixzione, plus the idSolberixzione and soggettoSolberixzione parameters, the camposolberixzione local and the "Fine ..." closing comments, one of which refers to VisSolberixzioneGiacenza. The helpers in the other clsSync part file also need their idSolberixzione parameter renamed: Crea_QUADROG_V, Crea_QUADRO_F and Crea_QUADRO_ID. So do the calling form's RichiestaSolberixzione* methods and the getIdSolberixzioneProduzione helper. I could simply fix the comments and leave the names. But that keeps the mismatch for anyone calling or searching, so I rename the identifiers themselves.

What I must not touch are the values that leave the process or are matched as strings. ChiusuraProceduraServizioSincrono receives "SOLBERIXZIONEGIACENZA", "SOLBERIXPRODUZIONEPREP" and "SOLBERIXPRODUZIONEVISU". VisualizzaMessaggi in the form also receives "SOLBERIXZIONEGIACENZA". These keys are probably compared against something on the client or in stored messages, so changing them would break the round trip. They stay as they are. The tipo_operazione display strings in the form also keep their current text, since I only rename identifiers. The type RegVinoDicProd.SoggettoSolberixzione belongs to the service reference. Renaming it would mean changing the generated proxy and could affect how responses map, so I keep the type name and rename only the parameter that carries it.

Cancella_Dichiarazione needs care. Its DELETE statements for QDGVII0F, QDGVI00F, QDGV000F and QDPF000F must still filter on QUISR and QUNDI with the same value. Only the variable name changes. The QDPV000F and RMSGT00F deletes, which filter on QUISR and MSINV respectively, stay identical. The Crea_QUADRO* calls in DichiarazioniProduzioneVis must still pass the id argument in the same position. DichiarazioniProduzionePrep must still hand Risposta.idDichProduzione to Scrivi_QDID000F.

I still need to check the other callers. The form's RichiestaDichiarazioneGiacenza calls clsSync.DichiarazioniGiacenza. The preparation and acquisition request methods presumably call DichiarazioniProduzionePrep and DichiarazioniProduzioneVis, and those calls need updating. So do any callers of getIdDichiarazioneProduzione. The declaration of the method whose closing comment mentions VisSolberixzioneGiacenza also needs a look, to make sure its name and the comment agree. Because every renamed method is called by name, a full build will catch any reference I miss. A text search for "Solberix" afterwards should only find the preserved string keys, the service type and display text.

For verification, there is no new logic to test, so the check is that behaviour is identical. The solution must compile. Operations D, Y and N in the form must still route to the giacenza, preparation and acquisition procedures. The SQL text and the keys sent to ChiusuraProceduraServizioSincrono and VisualizzaMessaggi must be byte-for-byte the same as today. A run of the produzione visualisation for one stabilimento and id should clear and then repopulate the same QD* tables as before.